The startup test checks which header buttons the main window shows for a user, but it does not check that warnings logged during startup reach the user. The update check, for example, finds no updater in the test environment, and its warning should appear in the main window's message bar. This needs a test so the message bar cannot silently stop showing log warnings.

The test harness waits for a DosingCheckerMain whose informationGrid has rows. At that point it records the visibility of the ucImageButton controls from ucHeaderMenu's menuFlowLayoutPanel into HeaderButtons, then calls Application.Exit. Nothing about the message bar is captured. So an assertion about log warnings has no data to work with, and it has to be read before the exit, while the form is still alive. I'll add a MessageBar string field beside HeaderButtons and fill it in that same branch from the messageLabel control. I'll use Find with searchAllChildren false and Single, so the test fails loudly if the label moves into a child container or is renamed.

In the user test I'll assert that MessageBar contains "[更新確認]". That pins down that the update-check warning reaches the bar. I'll match only the bracketed tag, not the full text, so the exact wording can change. The warning probably depends on no updater being present in the test directory, so I'll note that in a comment.